The cash/bank receipt-payment transaction screen and its sibling transaction screens still refer to grid row states and form states by old member names such as RowState.Removed, RowState.Inserted and FormStates.New. These no longer line up with the single naming that the grid and form-operation controls are being moved to. Mixed usage across screens breaks builds and makes the state checks hard to trust. The screen should compile against the current state names with its behaviour unchanged. That covers the branch check, the debit/credit totals, the defaults given to inserted rows and the handling of removed rows.

In this screen the row-state and form-state checks drive the behaviour. The branch guard reads every row state from DgvCashBankView and skips rows whose state is RowState.Removed. If any remaining row's CBRANCHCODE differs from Data.CBRANCHCODE, it shows the information message. The credit and debit recalculations subtract NCREDITAMOUNT or NDEBITAMOUNT for each record in allRecords that is not Removed. The row-state handler applies defaults to a new row when it is inserted without errors while the form is Saved, or whenever the form state is New. Both the new-item and no-item branches react to RowState.Removed by adjusting totals from DgvCashBank.CurrentItem.

These checks are written against member names that the shared enums are moving away from. The sibling screens moving alongside show the target set. RowState uses I, U and D, where D also takes over what was called Deleted. FormStates uses AddingNew, UpdatingPrevious, Deleting and IsIdeal. ButtonType.Reset becomes Clear. I want this file to agree with them. Only Removed, Inserted and New appear here, so I map Removed to D, Inserted to I and New to AddingNew. I am not adding aliases or any translation layer, because the other screens use the same names directly, and keeping two spellings would bring back the inconsistency. The one mapping that needs care is D. It now covers both "removed" and "deleted", so I need to be sure the grid reports D for a row the user deletes, the same case that used to be Removed. Otherwise the totals would start counting deleted rows. That is probably how the control behaves, but I still need to check it.

I am not touching any logic. The comparisons, the Saved-state condition, HasErrors, and the positive-sum checks on DgvCashBankList all stay as they are. Other screens in the project that still use the old names will need the same renaming, and those are probably among the further files in this move. A search for RowState.Removed, RowState.Inserted, RowState.New, RowState.Modified, RowState.Deleted and the old FormStates names should confirm nothing is left behind.

A test should confirm several things once the renaming is done. Deleting a grid row still excludes that row from the NCREDIT and NDEBIT recalculation. A newly inserted row still gets its defaults on a saved form and in AddingNew mode. Adding an account from a different branch still triggers the branch message, and deleted rows are still left out of that check.